The shared enumerations for data-fetching modes, operations, permission levels, layout types and field data types are being moved to a new, consistent set of member names across the project. This page still uses the old member names: getting data for a template, checking modify rights, sorting fields for the detail display, listing readable templates, and excluding attachment and picture fields. Until it follows the new vocabulary, it will no longer build against the shared types. The page's behaviour must stay exactly as it is; only the naming it relies on should change.

Right now this page builds a getData_setting with GettingDataWay.ByTempletID when it is given a template id. It sets any_CanModify through Power.Protected(t, Operate.Modify). It orders detail columns with Fields.SortFields(cols, LayoutType.Detail) in two places. It fills ddlTemplets from Templets.getTemplets(OperatePower.Readable). In three places in the layout builder it skips the fid attribute for fields whose DataType is Attachment or Picture. All of these are members of enums in the shared library, and those enums are being renamed as a set.

The pages alongside this one are already moving to the new names. They use GettingDataWay.Templet, Filter, Indexes and Searching, Operate.Edit and Operate.Read, OperatePower.None, and so on. Once the old members are gone, every reference here breaks, so this page has to follow. I see no reason to change any logic. The job is to map each old member onto its new equivalent.

For most of these the new counterpart is easy to pick. Fetching a whole template's records becomes GettingDataWay.Templet, and a neighbouring page already uses that name in the same branch where it tests the setting's Way. The modify check becomes Operate.Edit, which matches the existsEditable check elsewhere. The readable-templates list becomes OperatePower.Read. Attachment and Picture become DataType.File and DataType.Photo.

The layout is the one place that needs care. The column ordering here works off ColIndex_Display and RowIndex_Display, so the sort has to use the display-side detail layout. That is LayoutType.DisplayDetail, not an edit or input layout. Picking the wrong member would still compile but would quietly reorder the form, so I want to confirm that DisplayDetail orders by the same display indices the old Detail did.

Because the rename is wide, I can't rely on name similarity alone. For each enum it is worth checking whether the new member still means what the old one did. Some of the other pages map names that do not look obviously alike, for example on DataOpera and OverViewFormat. That doesn't affect this file directly, but it is a reminder that a wrong pairing fails silently. I also need to check whether any of these enums are saved as numbers or as ToString() text, say in settings or view state. If they are, reordering members or changing their text could change how stored values load. The data-type test matters too: it decides which cells get a fid attribute for later update queries. File and photo fields must still be left out, and nothing else should be dropped by mistake.

Beyond building cleanly, a check should confirm the following. Opening the page by template id still lists that template's records with its default sort. Edit controls still appear only when the user holds edit rights on at least one shown template. The template drop-down still offers exactly the templates the user can read. Detail forms keep their column placement. File and photo fields still come out without a fid attribute, while ordinary static fields keep it.